The store popup runs its own close button, raycaster toggling and exit-animation step-back, separate from the shared popup flow. Its close button should behave like the other popups' No and return the player where they came from, without duplicated handling.

Today SceneKit.Store builds the popup with Popup<StoreStandIn>(null, "StorePopup"). It then finds "Window", creates a "Content" text, and sets the closeButton and graphicRaycaster fields. StoreStandIn derives from CommonPopupController. It wires the click itself, re-enables the raycaster after the enter animation, and on exit steps the map back to a saved target, or steps the stage to LifeTrade.

I am moving StoreStandIn onto SSPopupController. It now sets NextTransitionMap or NextTransitionMainGame when it opens, and overrides NoButtonAnimationFinished to close the window. The closeButton and graphicRaycaster fields go away, so the builder must stop setting them and wire "noButton" instead. The message text should go into the "content" Text field, read through EngineHost.Get<Text>, rather than a newly built child. I pass false as Popup's third argument; what that flag does needs a look.

A test should cover three cases:
- From the map, Close returns to PrevState, or to shortageFrom when the popup was reached through CoinShortage.
- In a stage, Close returns to LifeTrade.
- The content text reads "Store: nothing can be bought here."